The website extractors name the same enum values in several incompatible ways. Spider and listing types show up as RENT/SELL in some extractors, as Chinese names (租房/售房, 出租/出售) in others, and as RentHouse/SellHouse in another. The element-lookup mode passed to OpenlabHtmlHelper.TryGetHtmlElement is written as ByAttributeValue, Class, Three or Four, depending on the site. These names need to settle on one consistent set: Rent/Sell for spider and data types, Shop for the shop subtype, and one name for attribute-value lookup. That way every extractor compiles against the same enum definitions and reads the same way.

This gyfce.cn extractor switches on listpager.Key.SpiderType in two places, using SpiderType.RENT and SpiderType.SELL. The first switch picks the rent or sale search URL that starts the list. The second dispatches to GetRentResults or GetSellResults. When it parses each list row, it finds the li elements with class-like values "lidd0", "lizx0" and "lirq0" by calling OpenlabHtmlHelper.TryGetHtmlElement with TryGetHEByTagEnum.ByAttributeValue. Other extractors reach the same enums by different names. One spells the spider type in Chinese, one uses HouseDataType.RentHouse, and the lookup mode appears as Class, Three or Four elsewhere. The enums are being renamed to a single convention, so every reference has to follow or the project won't build.

For this file the change is purely mechanical. RENT becomes Rent, SELL becomes Sell, and ByAttributeValue becomes Attr. The URLs, the attribute values searched for, and the branch structure all stay exactly as they are, and so does the default case that throws for unsupported spider types. I'm not adding aliases or obsolete members to keep the old names alive. With several parallel spellings, the inconsistency would just persist, and the point is to have one name per meaning. A compile error on any missed reference is the quickest way to find it.

The one thing I have to be careful about is the lookup-mode rename. Other sites pass Class, Three or Four, and all of those are becoming Attr. That is only correct if those old members actually meant the same attribute-value match as ByAttributeValue. Otherwise behaviour would change silently in those extractors. So I still need to check how TryGetHtmlElement interprets each old value before collapsing them. Likewise, every switch on SpiderType has to be checked to confirm each case still maps to one distinct member after the rename, and that the Chinese-named and RentHouse/SellHouse members really carried the same meaning as Rent/Sell. HouseDataSubType.商铺 becomes Shop in the same pass. Any serialization or persisted data that stores the enums by name, rather than by numeric value, should probably get a look too.

For tests, the whole solution building cleanly is the first check. Beyond that, a test should pin down that a rent spider type still yields the rentsearch.php start URL and a sell type the salesearch.php one. It should also check that an unsupported type still throws, and that a list row containing "lidd0", "lizx0" and "lirq0" items still produces the same title, location and date as before.